The daily reward screen is broken. When a reward is ready, the screen crashes while it wires up the reward button, so the player cannot claim the reward. The login-streak reset also reads the wrong day value, so the streak is judged against a stale or missing number. The player should be able to tap the reward button by its plain name and get the reward, and the streak should reset only after a real gap.

In `every_day_reward`, when `unable_to_get_reward` is 0 and no button exists yet, the code instantiates `reward_button` and then looks it up with `GameObject.Find("reward_button")`. An instantiated copy gets a "(Clone)" suffix on its name, so the lookup probably returns null and adding the `get_reward` listener fails. I could take the `Button` straight from the instance that `Instantiate` returns. Naming the instance "reward_button" instead keeps the existing lookup working. It also gives the button the plain name that a player-facing `tap reward_button` command resolves through `GameObject.Find`.

The streak check decides whether a gap of more than one day resets `log_in_day`. It mixes `last__month` with `PlayerPrefs.GetInt("day")`, a key that is probably not where the current day is kept. The `day` value already in scope is the right source. It needs `System.Convert.ToInt32`, so it is probably held as text. The `!=12` and `==12` branches, with their `>1` and `<-380` bounds, stay as they are. A test should load the reward scene with a reward due and tap `reward_button`. It should confirm that `log_in_day` goes up by one, and that a stored month and day more than one day back reset the streak first.